A TerrainRegion can throw index-out-of-range errors during its point-in-polygon check when the transformed point list and the source point list differ in length. It can also throw a null reference when no MeshCollider is attached while the mesh rebuilds. Regions should work in both cases.

The point-in-polygon test seeds j from _transformedPoints.Count - 1 and reads _transformedPoints[i] and [j]. However, the loop bound is Points.Count. If Points has more entries than _transformedPoints, perhaps because points are added before the transformed list is refreshed, indexing runs past the end. If it has fewer, the last edges are skipped and the inside test is wrong. The list being read should set the loop bound. So I bound the loop by _transformedPoints.Count, which also matches how j is initialised. An empty list then simply yields false.

In the mesh rebuild, Collider is fetched with GetComponent<MeshCollider>() when it is missing. That call can still return null if the object has no collider, and assigning sharedMesh then throws. I wrap the null-then-assign sequence in a null check rather than adding a collider, so regions without one keep their mesh and skip the collider step. Tests should cover mismatched point counts and a region with no MeshCollider.